When a window has no saved size for the draw area, the default band keeps a fixed height no matter how large the window is. At sizes other than the base resolution it overlaps or crowds the window's other parts. The default height should scale with the window the way everything else does.

Besides its paths for fill and other auto-sized effects, LoadSize today has two branches. When there is a saved size, it applies that size scaled to the window. Otherwise it sets Width to DefaultWidth and Height to DefaultHeight as they are. The window sets DefaultHeight to 400, which is a base-resolution figure, and applies it unscaled. DefaultWidth comes from StageCanvas.ActualWidth, or 1280 before layout, so it is already in real pixels and needs no scaling. Only the height is wrong. The fix is to multiply DefaultHeight by GetScaleY() in the fallback branch. I won't scale inside the window's assignment instead, because DefaultHeight is set in more than one place, once at effect setup and again on restore, and the doc comment should say the value is in base units.

Fill effects and other auto-sized effects keep their own paths. Related restore fixes elsewhere go with this one: the movable control now keeps its captured layout size, and the hidden buttons stay hidden after restore. A test should check that with no saved size and a window height different from the base, the height equals 400 times the Y scale and the width stays unscaled.